The reference-table forms need a check that, on first open, every field in their detail box shows whole, with nothing clipped by the grid or the panels around it. The visibility check that already exists is private to the user-management tests, so the reference tests cannot use it.

Right now, AnwenderTests has a private shared function, Lesbar. It turns a control's client rectangle into screen coordinates and walks up through its parents, one at a time. It returns False as soon as a parent's own client rectangle, in screen coordinates, does not fully hold that rectangle. ReferenzenTests needs the same judgement for every visible non-label field under panDaten on each reference form. I don't want a second copy in that class, because two copies would drift apart. So I'm moving it, unchanged, into the shared test module Programm as a public function. That module already holds helpers like Befehl, which is private to the module.

AnwenderTests loses its private copy, and its calls should then resolve to the module function. That still needs checking. The function only tests containment within each parent's client area. It says nothing about whether controls overlap each other, and I'm leaving that as it is. In the new test, a hidden field or a container is skipped by Felder before Lesbar is ever called. The test has to show "True" for every table in Alle.